The custom horizontal scroll bar under the customer grid does not scroll anything. Dragging it leaves the columns where they are. The bar also decides whether to show itself, and how far it can move, from the grid's display area rather than from how wide the columns really are. So it can appear when nothing overflows, or stay hidden when columns run off the right edge. The bar should appear only when the visible columns are wider than the grid. Dragging it should pan the columns, stopping at the last column's right edge. This matters because users cannot reach columns that are cut off.

Right now `hscrollBar_Scroll` copies the bar's value into the X of `dgvCustomers.AutoScrollOffset`. That property is not what a DataGridView uses to pan its cells, so the bar moves and the grid does not. `changePos` has a related problem. It shows the bar when `DisplayRectangle.Width` is greater than the control's `Width`, and it sets `Maximum` to `DisplayRectangle.Width`. The display rectangle describes the client area, not the total width of the content. Both the visibility test and the range are therefore measured against the wrong thing. The bar's starting value is also read back from `AutoScrollOffset.X`, which never changes in step with the grid.

I will drive the grid's `HorizontalScrollingOffset`, which is the property that actually shifts the columns. I will measure content width with `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`, so hidden columns are not counted. That total becomes both the visibility test against `dgvCustomers.Width` and the bar's `Maximum`. In the scroll handler I will clamp the value to the total column width minus the display width, floored at zero. Without that clamp, the bar's upper range would push the offset past the point where the last column's right edge meets the view. `changePos` will read its value back from `HorizontalScrollingOffset`. That offset is never negative, so `Math.Abs` simply stays harmless. The offset also cannot exceed the column total, so assigning it to `Value` stays within `Maximum`. The `LargeChange` calculation is left as it is and probably needs a separate look, since it still appears to be based on the display width.

A test should check the following. Dragging the bar to its far end shows the last visible column flush with the right edge, with no empty gap. The bar is hidden when all visible columns fit. Hiding a column changes both the visibility and the range. Calling `changePos` after a scroll keeps the bar's value equal to the grid's current offset.